The patient study control uses local variable names that do not match what they hold. The list of a patient's studies is called `nds`, the loop variable over it is `collabNote`, and the new study built on save is `ndn`. These look like leftovers from a notes control. Anyone reading or changing this code has to work out that "collabNote" is really a study. The variables should be named for the study data they carry. Behaviour, queries and grid columns must stay exactly as they are.

The load path queries `PatientStudies` filtered by `PatientId == pid` and ordered by `Id`. It puts the results in a list named `nds` and walks it with a loop variable `collabNote`, filling the "ID", "Study ID" and "Study Name" columns of a DataTable that is bound to the grid. The save path builds a `PatientStudy` called `ndn`, sets `Created`, `Updated`, `PatientId`, `StudyID` and `StudyName`, adds it to the context, saves and commits. None of these names says "study". `collabNote` actively misleads, probably because the code was copied from a collaboration-notes control. The same kind of naming cleanup is going on across the app, for example `ce_do` becoming `context` and `efDa` becoming `encounter`, so I'm doing it here too.

I'll rename `nds` to `studies`, `collabNote` to `study` and `ndn` to `study`. Reusing `study` in both methods is fine because each is a local in its own scope. I'm keeping this to a pure rename. The column strings have to stay the same because the comment says `HandleCellClick` reads them by name, and the `OrderBy(o=>o.Id)` ordering and the commit-then-clear flow also stay. I won't restructure into a projection or helper, since that would make a naming change into a behavioural one.

There is no new logic to test. A quick check that loading still shows the rows in Id order and that saving still adds a row and then clears the form is enough, along with a clean build.